The altar setup code has picked up noise that makes it harder to read than it needs to be. In places it spells out fully qualified config class names even though the short name is already used elsewhere in the same file. Some local variables are given starting values that are thrown away right after. The icon-building step wraps its render attempt in a null check that can never be false. I want these spots tidied so the file reads plainly. Altar placement, foundation and visual snapping, icons, and the config-change subscription must behave exactly as they do now.

Three patterns need tidying. Subscribe and Shutdown reach the altar build requirements through `ElteVik.Config.ClassConfig.AltarBuildRequirements`. The icon code in the same file already uses plain `ClassConfig.AltarIconYawOffset`, so the short name resolves here, and the long form only adds clutter. SnapVisualTopToSurface and GetFoundationTopLocalY both declare `found = false` and `top = float.MinValue` and then overwrite both at once from `TryGetMeshHeightRange(..., out _, out top)`. The icon builder sets `icon` to null and then tests `if (icon == null)` before trying `RenderManager.Instance.Render`. That test is always true.

I'm keeping this to behaviour-preserving cleanup. The methods can take `found` straight from the call's return value and declare `top` inline with `out float top`. An out parameter is always assigned by the callee, so the old `float.MinValue` start value was never observed. The collider fallback loop that runs when `found` is false still sees whatever value `TryGetMeshHeightRange` left in `top`, exactly as before. That is the one case I need to be careful about. Whatever that helper writes to `top` on failure is what the fallback loop starts from, both before and after the cleanup, so nothing shifts. In the icon path I'll keep the try/catch as it is and drop only the redundant outer condition. The warning log, the yaw offset, and the later fallback to `VisualAssetService.GetOptionalSprite("icon_altar")` stay the same.

I considered rewriting the two height methods into one shared helper, since they look alike. That would change more than a readability pass should, so I'll leave their structure alone. The event unsubscription in Shutdown must point at the same event as the subscription, and after the cleanup both use the same short name.

Related files are getting the same kind of cleanup: unused usings, shortened `ClassBalanceConfig` references, and inlined `out` variables. This file doesn't depend on those edits. No test should see any difference. A good check is that altar visuals and foundations snap to the same heights as now, including the collider-fallback case. The hammer icon should still render with the configured yaw, and fall back to the bundled sprite when rendering throws or returns null. Changing `AltarBuildRequirements` should still trigger a refresh before Shutdown and not after it.